When a host app launches a project, the skin and skin size it passes in its settings are ignored. The quiz should open with the host's skin and GUI scale, and fall back to the project's own settings when the host gives none, so embedded content looks as the host expects.

Right now kSkinManager.Initialize just takes currentSkin, clears guiSkin and loads the current GUI skin. Nothing reads the data's settings, so kGlobals.skinId and kGlobals.skinSize keep whatever defaults they had. The host's values arrive in kData.dbinit and the project's in kData.service. I want the host to win, so I look up "settings/skin" and "settings/skinSize" in dbinit first and fall back to service with the null-coalescing operator. Each global is set only when a value exists, and this happens before currentSkin is read, so the chosen skin is the one that gets loaded and announced through OnSkinChanged. That depends on currentSkin being derived from kGlobals.skinId, which probably holds but I should check. Putting this in Initialize rather than a data-loaded callback assumes both JSON sources are already filled by then, and that needs a look too. I need the LitJson import for JsonData.

The same host-before-service rule goes into volume, secondary language and default language in other classes, so the approach stays consistent. The test should send a host JSON with skin "Flat" and guiscale 150, then assert that kGlobals.skinId is "Flat" and skinSize is 1.5. The 150-to-1.5 conversion probably happens in the host-message handling and should be pinned down there. The test should also check volume and the languages in the same run.